The arrow factory gets its arrow and hit-effect prefabs from public arrays indexed by arrow type, which can be filled in the inspector. Anything left empty is loaded from Resources on demand. Having two sources for the same prefab is confusing, and it clashes with the object pool, which now always loads its effects from Resources. The factory should load every arrow and hit-effect prefab from its Resources path on first use and reuse it after that, with nothing to set in the inspector.

Today `arrowPrefab` and `hitEffectPrefab` both go through a static helper that takes the `ArrowPrefabs` or `HitEffectPrefabs` array by ref. The helper grows the array to fit `(int)type`, copies over any inspector-assigned entries, and loads `path + index` from Resources only when the slot is still null. So a prefab dropped on the component silently takes precedence over the Resources asset. The resizing and copying code exists only to merge the two sources. Since the pool no longer takes assigned prefabs, keeping this merge in the factory leaves two different rules for where a prefab comes from.

I'm dropping both public arrays and keeping one private `Dictionary<string, GameObject>` keyed by the full Resources path, filled with `TryGetValue` and `Add` on first use. Keying by path rather than keeping two type-indexed arrays lets arrows and hit effects share one cache and one small instance method. The paths stay the same: "Prefabs/Arrows/PlayerArrow" or "Prefabs/Effects/ArrowHit" with the type number appended. The helper no longer needs to be static because it reads the instance field.

One edge case is a path that does not load. The null result is cached, so later calls return null without trying again. Callers still get null as before, but I should check how they handle it. Removing the public fields means any scene or prefab that assigned them loses those references, and any code that reads `ArrowPrefabs` or `HitEffectPrefabs` directly still needs a look. A test should pin down that an arrow of each type comes from the matching numbered Resources prefab, along with its hit effect.